Across the HRM business objects, including the recruitment request workflow (check, approve, cancel, and saving modified rows), code that needs the current user's ID or employee ID casts `GARRERIAMain` to `GARRERIAMainBase` at every use. The same file sometimes uses `GARRERIAMain` without a cast, so the style is inconsistent. The casts make the lines long and hard to read, and they repeat a type assumption in dozens of places. I want these call sites to read the current user's information straight from `GARRERIAMain`, with exactly the same values written to each row as today.

In this recruitment class, several paths stamp rows with the current user, and each one reaches the user through `((GARRERIAMainBase)this.GARRERIAMain).UserInfo`. When a row is saved in the Modified state, `MODIFIED_BY` gets `UserID`. The check path passes `UserInfo.EmployeeId` to `Step_Position.GetStepPosition` and writes it to `step_employee_id`. It also writes it to `EMPLOYEE_CHECK_ID`, but only when that field is empty. The approve path does the same for `step_employee_id`. The cancel path writes the employee ID to `EMPLOYEE_APPROVED_ID` or `EMPLOYEE_CHECK_ID` depending on the `Status_Id` that `Step_Position` returns, and always to `step_employee_id`.

The same file already passes `GARRERIAMain` uncast to `GetStepPosition` and calls `GARRERIAMain.ResourceManager.GetLocalizedText` directly. So at least some of the base members are reachable without the cast. The `UserInfo` accesses are the remaining inconsistent spots. The companion edits elsewhere, in message chat, task assignment, job offer and inventory asset code, do the same for `UserInfo`, `DbMain`, `TableManager`, `FieldManager` and `ResourceManager`. This is one cleanup across the project, not a local fix.

The cast can go away only if the declared type of `GARRERIAMain` exposes `UserInfo` with `UserID` and `EmployeeId`. It also has to expose the other members the neighbouring files use. I still need to check how the property is declared on the object base class, and whether it already returns `GARRERIAMainBase` or an interface with these members. If it does not, tightening that declaration is part of the work and belongs in that shared base, not here. I prefer that to a local helper or a cached field that holds the cast result. A helper would keep the type assumption alive in every class. Fixing the declared type states it once and lets the compiler check every caller.

The behaviour should not change. Each removed cast reads the same property on the same object, so `MODIFIED_BY`, `step_employee_id`, `EMPLOYEE_CHECK_ID` and `EMPLOYEE_APPROVED_ID` receive the same values. The ordering in the check path still matters and stays as it is: `GetStepPosition` runs before the row is touched, so it sees the request as loaded. The "keep the existing checker" condition is untouched. The one real difference is failure mode. If `GARRERIAMain` ever held an object that was not a `GARRERIAMainBase`, the old code would throw an invalid cast at the call site. The new code relies on the declared type instead. So I need to confirm nothing assigns a foreign implementation to that property.

Beyond the shown files, other business objects probably still carry the same cast. I should search the solution for `(GARRERIAMainBase)` and convert the remaining sites in one pass, so the style does not stay mixed. Any place that uses a member only available on the concrete class would fail to compile once the cast is removed. That is useful: it tells me whether the declared type is complete.

For tests, the main guarantee is a clean build. Beyond that I want the workflow results pinned. After a check, `step_employee_id` is the current employee, and `EMPLOYEE_CHECK_ID` keeps a pre-existing value or takes the current employee when it was empty. After an approve, the status is `APPROVED` and the step employee is set. After a cancel, the approver or checker column is filled according to `mm.Status_Id`. Saving a modified row still records the current `UserID` in `MODIFIED_BY`.